With the center-camera setting on, the live camera view stays centered only some of the time. It drifts off-center after switching the live layout, after monitoring starts, and after the zoom level changes. The freeze state of the live view also never reaches the main window, so its indicator can fall out of sync. The view should stay centered through all of these actions, and the main window should always show the current freeze state.

A centerCamera helper and a config.CenterCamera flag already exist in this view. Nothing calls the helper, though, after the three things that can move or resize the live image. One is the layout branch that restarts the camera and sets paneLive.AutoScroll to true. Another is starting monitoring, where CameraController.StartCamera() returns true. The last is the zoom handler, after SetZoom and InitRuler. In each of these the scroll position ends up wherever AutoScroll leaves it. My plan is to call centerCamera, guarded by config.CenterCamera, at the end of each of those paths. For the monitoring and zoom paths I pass true, following the helper's boolean overload. I still need to look at what that argument does. It probably forces or defers centering until the new frame size is known.

In the monitoring path the call goes inside the StartCamera success branch, so a failed start never recenters. In the freeze setter, CameraController.isLiveFrozen gets updated, but Program.AppMain is never told. I'll add a SetLiveFreezing call there, and I need to confirm that AppMain exposes it. A test should check that the scroll offset is centered after a zoom change and after monitoring starts, both with the flag on. It should also check that the view is left alone when the flag is off.